The Printer class names its fields in a misleading way. The print document and its "initialized" flag carry an "s_" prefix, which reads as static, but both are per-instance. Meanwhile the page-setup dialog inside PrintSetup is a plain local yet carries the "m_" member prefix. Anyone reading the class can easily misjudge what state is shared and what lives only inside one call. Please make the names match what each variable really is, using the member convention the class already uses for m_dc_graphics. Nothing about printing, margins or the COM-visible interface should change.

The Printer class holds three pieces of state. The fields s_print_doc and s_print_doc_initialized are instance fields marked internal, not static, despite the prefix. The third, m_dc_graphics, follows the "m_" member convention. The constructor creates the PrintDocument and sets default margins of 20, 20, 20, 35 hundredths of an inch. The margin properties multiply by 2.54 and truncate. PrintSetup builds a PageSetupDialog in a local named m_setupDialog, scales a cloned copy of the margins, and writes the results back only when the dialog returns OK. GetDevNames and GetDevMode return 0 until that OK has set the initialized flag.

The problem is purely one of naming. "s_" suggests one document shared across every Printer instance. A reader might then assume a PrintSetup on one object changes the margins seen by another, which it does not. The "m_" on the dialog local suggests it outlives the call, which it also does not. Either reading can push a later change in the wrong direction. The constructor's null check on the field also reads as if it guards static state. Under the new names it is more plainly a check on a freshly constructed instance. I am not changing what it does here, only what it is called.

I'll rename the two fields to m_print_document and m_print_document_initialized, which matches m_dc_graphics. I'll rename the local to setupDialog with no prefix, like an ordinary local. One alternative the "s_" prefix hints at is making the fields actually static so the names become true. That would change behaviour: every instance would share page settings, and a confirmed dialog on one object would leak into the others. That is not what is asked, so the fields stay instance fields. I'm spelling the name out as "document" rather than keeping "doc" so the field reads plainly next to the PrintDocument type.

Every use inside the class has to follow the rename. That covers the constructor, the four margin getters, GetDC, PrintSetup, PaperWidth, PaperHeight, GetDevNames and GetDevMode. The fields are internal, so other code in the same assembly could in principle reach them by their old names. I still need to search the project for s_print_doc and s_print_doc_initialized before calling this done. The COM-facing surface is unaffected. IPrinterInterface, the GuidAttribute value and the public member names all stay exactly as they are, and COM clients never see internal fields.

The rename must leave every edge case alone. The margin getters keep truncating through the int cast, so 20 still becomes 50 and 35 still becomes 88. GetDC still casts the HDC to int, with the overflow risk on 64-bit that its comment describes. A cancelled dialog still leaves the live margins untouched, because only the clone is scaled and assignment happens inside the OK branch. The flag is still set only on OK, so GetDevNames and GetDevMode still return 0 before a confirmed setup.

Since behaviour must not move, a test should pin the observable results rather than the names. A fresh Printer should report MarginTop 50, MarginBottom 88, and MarginLeft and MarginRight 50. GetDevNames and GetDevMode should both return 0 before any setup. Two separate instances should keep independent state, which guards against anyone later making the fields static to fit an old reading of the names. The dialog path needs user interaction, so that check probably stays manual.